Two region labels in the lobby control class still carry leftover work-step suffixes ("step9" on the send-gift reactor region, "step7" on the RareItem region). These markers are meaningless to readers and clutter navigation. The labels should read cleanly with just the feature name and date.

In LpLobbyControl, the region around the send-gift reactor fields (the PopCoinReward info and sendGiftRubyEnable) is labeled "Reactor to send-gift, 2014-11-03 step9", and the region holding the rare item popups (RareItemPopup, UltraHyperRareItemPopup, LimitedRareItemPopup) is labeled "RareItem, 2014-11-03 step7". The step numbers look like bookkeeping from an earlier working sequence and tell a reader nothing about the code. Other region labels in the file follow a feature-plus-date style, so trimming the suffix makes these two consistent.

I only change the text after the #region directive. Region labels have no effect on compilation, so no fields, properties or behavior change, and nothing else in the project needs updating. It is probably worth a quick search for other "step" suffixes in region labels elsewhere, but I am leaving those alone here. No test is needed beyond confirming the file still builds.